The invoice screen's view model no longer builds against the updated entity layer. Copying an estimate into an invoice, choosing a customer site, and opening the email dialog all use entity members that are gone or renamed, as do several other screens. The invoice screen needs to build and work again. Copied invoices and lines must still record which estimate and estimate line they came from, and the site picker must still show readable captions.

Today the estimate-copy path links the invoice by assigning `invoice.Estimate = first` and links each line with `line.EstimateLine = estimateLine`. It also copies `estimateLine.ItemCode` onto the line. The site action sheet captions each entry with `site.Description`. The email action adds an invoice PDF attachment, named from `Invoice.InvoiceNumber`, to `emailParams.Files`. The other screens are moving to `EntityState.Added` and `EstimateLineCostType.BOM`, which suggests the entity model has been regenerated. This file uses members that model probably no longer offers.

I will link through the key properties, `EstimateId = first.Id` and `EstimateLineId = estimateLine.Id`, rather than keep the navigation assignments. The catch is that the navigation properties will probably stay unset until a reload, so anything that reads `invoice.Estimate` right after the copy still needs a look. I will drop the `ItemCode` copy; the product assignment stays, and I should confirm the line has no other item code field that ought to be filled. The site caption becomes `LocationName`. I will remove the attachment block. That means the email dialog opens with the recipient still filled in but without the invoice PDF. I need to check whether the attachment is added elsewhere or has to come back in another form. A test should check that a copied invoice carries `first.Id` and that each line carries its estimate line's id. It should also check that the site picker lists location names.